When the current culture is a neutral one such as plain "English", its name has no parentheses. The country extraction then throws, and the enclosing catch drops the whole send. A neutral culture should still let the send go through, just with an empty country.

Today `countryName` is taken from `CultureInfo.CurrentCulture.EnglishName` by slicing between `IndexOf('(')` and `LastIndexOf(')')`. For "English (United States)" that yields "United States". For a neutral culture like "English", both indexes are -1. The start becomes 0 and the length becomes -1 - (-1) - 1 = -1, so `Substring` throws. The existing comment already admits that the outer catch then discards the whole send. Losing everything because one field is missing is the real problem.

I'll guard on `IndexOf('(') < 0` and fall back to an empty string, leaving the parenthesised case untouched. I'm not wrapping it in its own try/catch, because an explicit check states the intent. A name with '(' but no closing ')' would still give a negative length. I'm only covering the absence of parentheses here, which is the case the comment describes. Whatever consumes `countryName` downstream probably tolerates an empty value, but that still needs a look. A test should set a neutral culture and check that the send still goes out with an empty country. It should also confirm "English (United States)" still yields "United States".